The spaceport side panel's population slots do not get their tooltips. The refresh meant to set each slot's tooltip, whose text depends on the spaceport's size, does not reach the slot markers. Open slots should show the empty-slot text and locked slots the locked-slot text.

After the panel works out `spaceportCapacity`, it loops over `SpaceportPopulationEnumerator.AgeTransform.Children`. It takes the count from that list and calls `GetComponent<PopulationMarker>()` on each child. The enumerator's markers live under its `PopMarkersContainer`, not directly under its own transform. So the loop probably walks the wrong objects. `GetComponent` then returns null and `populationMarker.AgeTransform` fails, or the marker count does not match. Either way the slots never get their tooltip content.

I will point both the count and the indexed lookup at `PopMarkersContainer.Children`, so they always agree. I keep the existing index loop rather than switching to a typed child query, because the tooltip text may depend on the slot's position. The enumerator now also adds locked slots up to its base maximum, so the loop must cover those slots too.

A test should open the home system and read each marker's `Locked` flag and tooltip content. It should expect the open slots to show `%SpacePortEmptyPopulationSlotDescription` and the locked slots to show `%SpacePortLockedPopulationSlotDescription`, in order.